The road-card report for a chosen calendar year and month returns cards from every period, not only the requested one. Cards outside the period still appear, just without employee data. The report should list only cards for the selected year and month, so totals and rows match the period asked for.

The query reads from zallelor_karty_drogowe as the driving table. It LEFT JOINs kontr_perso with the period filter on kar.rok_kal and kar.mc_kal placed inside the ON clause, and has only WHERE true. In a left join, a condition in ON does not remove rows of the left table. It only decides whether kp matches. So cards from other months stay in the result with kp null, and so with prac null too. They get grouped and summed (godz_noc and the rest) with empty nr_prac, nazwisko and imie. The filter is on the left table's own columns, so it belongs in WHERE. I keep the join as a plain id match and move both conditions there. The :rk and :mk parameters keep their names, so the code that binds them probably needs no change.

Cards whose id_kontr_perso has no match still appear for the chosen period, since the joins stay LEFT. That is intended. A test should seed cards in two different calendar months. It should then check that asking for one month returns only that month's rows, including a card with no linked person, and that the summed hours cover only that month.